Several local names in this file are misleading. A backing field carries a stray numeric suffix, and a local named for a renderer actually holds a material. This makes the code harder to read and maintain. The names should say what each value holds, with no change in behaviour.

The backing field `_isMoving1` sits behind the moving property, and its trailing "1" is unexplained, because no `_isMoving` exists next to it. In the shield-tint coroutine, the local `renderer` holds `GetComponent<SpriteRenderer>().material`, which is a Material and not a renderer. It also collides in spirit with the class field `_renderer`. A reader could easily assume it is the SpriteRenderer and expect `.color` to act on the sprite rather than on the material instance.

I am renaming the field to `_isMoving` and the local to `material`. Both stay private or local, so the only references to update are inside the property accessors and the coroutine loop and reset. Serialization is probably unaffected, but the field's attributes still need a look before I'm sure. I will also check that no other member in this class is already named `material` or `_isMoving`. This is purely cosmetic, so a test only needs to confirm that the tint still runs while `shieldOb` is active and resets to white afterward.